The PlayerInfo panel script has several single-use local variables that add nothing. Some exist only to be returned or called once, and two capture the return of SwordmanTips.ShowTips and are never read, which likely draws unused-variable compiler warnings. I want these tidied away so the code reads more directly and builds with fewer warnings. Nothing should change for players: the panel still loads, the character tween still plays, the rename confirmation dialogs still appear, and rename feedback toasts still show.

Right now the static loader fetches the PlayerInfo component into a local `cs` and then returns it. The refresh code stores the character's TweenScale in `ts` just to call PlayForward on it. The rename flow assigns the result of SwordmanTips.ShowTips to a `var tips` in both the not-enough-cash branch and the confirm branch, and neither is read. The feedback handler puts StringUtils.GetIntValue(feeback) into `ll` only to switch on it. These are all write-once, read-at-most-once locals, and the two `tips` locals are probably behind the unused-variable warnings.

I'll inline each one: return the GetComponent call directly, chain PlayForward onto the Find/GetComponent expression, call ShowTips as a plain statement, and switch straight on the parsed integer. I don't want to go further and cache the "info/Character" transform, even though that path is looked up twice in a row. That would be a real refactor and a separate change. The pure-inlining approach keeps evaluation order and side effects exactly as they are. ShowTips still runs with the same arguments and callbacks (ChangeNameCancelled, CallPayment, ChangeNameComfirmed), and GetIntValue is still called exactly once before the switch.

There are no edge-case changes here. If Find or GetComponent returns null, the code still throws at the same point it did before. Nothing outside this class should need updating. For checking, opening the panel should still play the character scale tween, and renaming with under 50 cash versus enough cash should bring up the matching two-button dialogs. A feedback value of 1 should still toast the "name.changed" text. The build should also no longer warn about `tips`.